The player movement and spell script, and the golem's firing code, are hard to read and do something Unity does not support. A projectile variable is set up with `new Rigidbody()` before the real networked instance replaces it. Components are not meant to be made with `new`, and the throwaway object serves no purpose. Several names also mislead or are cryptic: the click-point marker is called `target`, and the spawned decoys, golem and golem fireball have vague names. I want this cleaned up so the code is clearer, with no change to gameplay.

Right now a right-click sets the agent's destination and spawns `pointDis` at the hit point. The result goes into a field named `target`. Any earlier marker is destroyed first, and the new one is destroyed after 0.5 seconds. It is purely a visual click marker, but "target" reads like something the player is aiming at or chasing. The golem code uses target in that chasing sense for its destination, so the shared word is confusing. I'll rename the field to `clickMarker`. It is private, so other scripts probably don't reference it, but I'll search the project to be sure.

The spell branch declares `Rigidbody spellInstance = new Rigidbody();`. `Golem` does the same with `rocketInstance`, then immediately overwrites it with `Network.Instantiate(...) as Rigidbody`. Unity doesn't support constructing components with `new`. At best this creates an object that belongs to no GameObject and is thrown away, and it may log warnings. In the golem, the fix is to declare and assign in one statement. I'll rename it `fireballInstance` there, because it instantiates `fireball`, not a rocket.

In the movement script I'll initialise `spellInstance` to `null` rather than merge the lines. The declaration sits above a per-spell block that assigns it on some paths. Per the comment, the fireball path can fall through while its 1-second `fireCooldown` runs. Because the local is initialised either way, the compiler won't flag a path that uses it without assigning it. So I still need to read each branch below the declaration and confirm that nothing dereferences `spellInstance` before assigning it. With the fake Rigidbody such a use would have been broken too, so `null` makes that kind of mistake easier to notice.

I'll also rename the locals `deco` to `decoyInstance` and `golemin` to `golemInstance`. The decoy variable is deliberately reused for the second decoy, and I'll keep that. Both decoys must still get the "Mine" tag, and so must the golem, so the player can select and move them. Nothing here should change behaviour. Checks should confirm three things. A click spawns a marker that disappears after 0.5 seconds, and a second click removes the first marker. Both decoys and the golem come out tagged "Mine". The golem's fireball still spawns at its hand and gets a forward force of 50.